The MiniMap code and several other scripts use terse or misleading local names like `r`, `co`, `m`, `an`, `obj` and a local called `gameObject` that shadows the component property. They also keep redundant `as` casts on generic `Instantiate` calls and one-use temporaries. We want this cleaned up so the code reads clearly, with no change in behaviour.

In MiniMap, the arrow-pool loop clones `OffScreenSprite` into a local named `r` and then writes `as Image` after the generic `Instantiate`. That call already returns the template's type, so the cast does nothing. I'll rename the local to `arrow` and drop the cast. The clone is still activated, reparented under the template's parent without keeping world position, and disabled before it goes into `_arrows`. Near the end of the off-screen placement code, `pos` is only used to assign `image.rectTransform.position`. I'll inline `cam.WorldToScreenPoint(offScreenWorldPoint)` directly, which keeps the same order of evaluation.

I'll apply the same rules to the other scripts. I'm renaming locals that shadow `gameObject` to `prefab` and choosing names that describe the object (`hook`, `messageWnd`, `label`, `animationScript`, `meteoInstance`). I'm removing the `as GameObject`/`as Canvas` casts on typed `Instantiate` overloads, because those calls already return the right type. The `as GameObject` after `Resources.Load` has to stay, since the non-generic `Resources.Load` returns `Object`. No tests pin down naming. Existing play-mode checks on arrow placement and the offline canvas focus should still pass unchanged, because this is a pure refactor.